When a PBO entry's Size runs past the end of the archive, the texture viewer quietly reads what it can, zero-fills the rest, and hands that to the native viewer. Any error the viewer throws is also swallowed. Truncated entries should fail loudly, and errors should reach the user instead of disappearing.

Right now the code seeks to pe.Offset, allocates FBuf of pe.Size, and does a single fs.Read whose return value it ignores. When the file is shorter than Offset plus Size, the tail of FBuf stays zeroed and LoadTexture gets a corrupt buffer. On the viewer thread, TMethod wraps the native call in a bare catch with an empty body, so nothing ever reports the failure. I'll compare the read count against FBuf.Length and throw EndOfStreamException when it is short. The other readers that extract or unpack entries get the same check so they all behave alike. In TMethod I'll catch Exception and show ex.Message in a MessageBox titled "Error". The finally block stays as it is.

One caveat: a single Read returning fewer bytes doesn't strictly prove end of file. FileStream normally fills the buffer, though, so this treats any short read as truncation. Looping until zero would be more thorough, but for local files this is simpler and probably enough. I still need to check where the exception from the loading block ends up, because that part isn't the viewer thread. A test should build an archive whose last entry claims more bytes than remain and confirm that an error surfaces rather than a zero-padded buffer. It should also confirm that an intact entry still loads.